The bill-audit push notification code in the phone interface is hard to follow. Looking up a user's name, sending a push to devices, and building the string array for message text all go through small static helpers with unclear names. A reader cannot see which class or method actually does the work. I want these spots to call the real operations directly, in this file and in the sibling phone-interface files that share the pattern. Behaviour must stay exactly the same: the same pushes, the same receiver names, the same saved rows. This matters because we need to debug and extend these notification paths safely.

Each branch of this method follows the same pattern. It resolves the submitter's name and builds the content text. It loops over auditor or bill-recipient rows and fills an appModel for each one. It pushes that model and then resolves the receiver's name, which goes into the batch SQL when the receiver's separator-wrapped ID is not already in sentIDs. The name lookups go through InstanceHolder0132.GetUserName(this, id, DBName). The push goes through Sentinel0383.Create().PushToDevices(appModel). Where the message is assembled from parts, the array comes from StringArrayFactory.CreateArray(n). None of these names says what runs underneath. Anyone tracing a wrong receiver name or a missing push has to jump through the helper first.

I want to call the real targets directly. For names, that is this.GetLoginName(id, DBName). For pushes, a fresh GTPushHelpercs instance calling PushToDevices. For the parts arrays, a plain new string[...] that keeps the same IntConstants size. This keeps the meaning intact, and the call site now says what happens. I could give the helpers clearer names instead. But that keeps a layer whose only job is to forward, and the sibling files use slightly different forwarders for the same lookup: Lookup instead of GetUserName, GetList instead of Create. So there is nothing shared worth keeping. Calling the target directly lines everything up on one spelling.

Before I change anything, I need to confirm what each helper does. The change is only safe if GetUserName really forwards to this object's GetLoginName with the same argument order. Another file calls GetLoginName with three arguments, so overloads exist. I need to check that the two-argument form I use resolves to the same user-name lookup and not to the login-ID variant. For the push, Sentinel0383.Create() may hand back a cached or shared helper. I should look at GTPushHelpercs's constructor to make sure that building one per row carries no costly or stateful setup. If it did, one instance per method would be the better choice, but I would only do that if the constructor demands it.

The edge cases come from the loops. A push still happens for every row, including receivers that are already queued. Only the batch SQL is deduplicated. The name lookup for each receiver still runs on every row. I leave all of that as it is. The sizes and index constants for the parts arrays stay the same, so the joined content text comes out identical. If a lookup finds no user, the result should be whatever GetLoginName returns. I need to check that the old wrapper did not replace it with something else, such as an empty string for null.

The sibling files need the same treatment so the pattern is the same everywhere. That means the other push file, which uses Lookup and GetList, and the files that use StringArrayFactory and small row or model accessors. Wrappers that work elsewhere, such as SingletonHolder1332, InstanceHolder0972.Dispose and the IntConstants/StringResources lookups, I leave alone for this pass. That keeps the change reviewable.

A test should drive one bill through each audit state: submit, audit with all recipients, audit with auditors only, and the final state. It should use a stubbed push helper and a database with known users. It should check that the number of PushToDevices calls equals the row count, and that the content and title are the same as before. It should also check that the batch SQL lists each receiver once, with the name GetLoginName returns.